There is no regression coverage for sending a flight measurement (a Cosmic-on-air serial measure) to OpenRadiation from its detail page. That page draws a graph that ends with an extra closing point, and if that point leaks into the upload, OpenRadiation receives a bogus measurement. I want the existing OpenRadiation scenario to also send the same sub-measures as a flight from the flight detail page. It should confirm that only the real sub-measures reach the server, that the flight gets marked as sent, and that no send-error toast appears.

The existing scenario already sends a ground serial measure and checks three things: it ends up with IsSend set, every captured OpenRadiation body carries hitsNumber 3000 and userId "alice.martin", and no toast starting with OpenRadiationService_SnackbarError_ImpossibleToSend is shown. Nothing yet covers the Cosmic-on-air path. As I understand it, CosmicOnAirDetailPageDesktop builds its graph from the sub-measures and adds a closing point. If the send button works from the same collection the graph uses, that closing point would probably go out as an extra measurement. That is the regression I want the test to catch.

The cheapest way to get comparable data is to reuse what the test already has, not to build a flight from scratch. On the UI thread I copy the ground serial measure into a new OpenRadiationSerialMeasure with IsCosmicOnAirMeasure true and plausible flight fields such as FlightNumber and the airports. It keeps the same start date, duration, sensor and colour settings. I re-insert each sub-measure from SelectBySerialMeasureId under the copy's Index, giving each a fresh Uuid so the uploads don't collide with the ones already sent. Then I refresh MeasuresPageViewModelDesktop so the list shows the new item.

After that the test drives the real UI. It opens the Measures menu, taps the flight in MeasureListDesktop, asserts that the screen is a CosmicOnAirDetailPageDesktop, and clicks MeasureDetailPage_Button_SendMeasure. Sending is asynchronous, so I wait until the flight's IsSend becomes true. The key assertion is that the server has captured exactly 4 OpenRadiation measurements in total across both sends. An extra closing point would push that count up. I also check again that no send-error toast appeared. No production code changes are needed for this test.